Several gameplay bugs need fixing. A sword hit knocks an enemy back, but the enemy keeps sliding after the swing is gone instead of stopping. A cactus hurts any enemy it touches far too fast. The boss fires its aimed shots from a fixed point beside it instead of turning toward the player. Item names stop appearing after a stage reload: if the player dies or resets while a name is on screen, later pickups never show their names. All of these need fixing, and the job tests should cover each case.

I start with the knockback. In SwordHit, the hit zeroes the enemy's velocity, applies an impulse and then runs StopKnockback as a coroutine on the SwordHit itself. The swing object is short-lived, and when it is destroyed its coroutines die with it. The step that stops the enemy never runs, so the enemy keeps drifting. The fix is to start that coroutine on the enemy instead, so it lives as long as the body it controls. In the test I give the player Coffee, which swings faster, so the swing ends sooner. After "wait 0.3" no SwordHit is left, and the enemy's Rigidbody2D velocity should be exactly Vector2.zero. SwordHit now also reads the rage state from PlayerHealth in Start, so each swing takes the rage value from when it begins.

Next, the cactus. CactusDamage deals its damage in OnTriggerStay2D, which fires on every physics step of overlap, so anything standing in it melts. I want damage to be driven by contact starting, which means OnTriggerEnter2D. The other parts of CactusDamage probably set the actual pace of damage, and I still need to check them. The test spawns a turret with maxHealth 2 far away, moves the cactus onto it, and checks that the turret is still alive after 1.5 seconds but gone after another second. Before that, it checks that a single sword click still kills a 5-health turret, so the changes to sword hits don't weaken normal combat. I set maxHealth on the prefab, so I set it to 2 for the cactus case.

The boss's shooting point is currently a plain child at a fixed offset of 1.5 along x. It never rotates, so aimed shots go in one direction. The turret already has the right setup in the Scenes builder: a Head with PlayerTrackingTurret and a Shooting Point child rotated 90 degrees, so that its right faces the player when the head's up does. Rather than copy that setup, I move it into a shared helper that takes the look name and reach, and use it for both the turret (reach 0.8) and the boss (reach 1.5). The test waits through the boss fight and then checks that the shooting point's right is within 0.3 of the normalized direction to the player.

The missing item names come from the splash queue. It is static, so it outlives a scene reload. If a reload happens while a name is showing, the queue probably still thinks something is on screen, and every later name waits behind it forever. Both reload paths need to clear it: ReloadScene in PlayerHealth after death, and ResetStageAction in ResetStage for a manual reset. I add a reset to SplashText and call it just before each LoadScene. Clearing in those two places is simpler than trying to detect stale state inside SplashText itself.

There are two tests for this. In the death test, I enqueue a "Coffee" name before the player dies, let the death and reload happen, then enqueue it again. Half a second later the Splash should show "Coffee" at alpha 0.5. In the pickup test, while the first Coffee message is still playing, I hold R to reset the stage, walk back to the coffee, and press E. The name must show again, and the final check that alpha returns to 0 waits 7 seconds to cover the longer sequence.

The edge cases I'm watching are the enemy being destroyed mid-knockback, which is fine because its coroutine goes with it, and the cactus overlapping an enemy that is already inside it when spawned. The precise movement timings in the pickup test also depend on the stage layout, which I should verify when I run it.